The code that plays the weapon-discard gesture is hard to read because of misleading local names. The AnimationSet is called `dispatch` and the clip name is called `task`, so both read like task-system objects rather than animation data. The same naming problem appears in the tick handlers elsewhere. Readers should be able to follow the animation calls without decoding the names, and behaviour must stay exactly as it is.

Today the discard block builds an AnimationSet for "gun@deagle" and stores it in `dispatch`. It stores the clip name "discard" in `task`. It then requests the anims, plays the clip through TASK_PLAY_ANIM_SECONDARY_UPPER_BODY, waits 100 ms and sets the clip time to 0.3f. The names hide one real risk. TASK_PLAY_ANIM_SECONDARY_UPPER_BODY takes the clip name before the set name, while SET_CHAR_ANIM_CURRENT_TIME takes the set first. With names like `dispatch` and `task` it is hard to check that each call gets its arguments in the right order. I'll rename the two locals to `animSet` and `animName` so each argument's role shows at the call site.

This is a pure rename. The argument order, the 100 ms wait, the 0.3f time and the flags all stay as they are. I'm doing the same cleanup in the tick wiring: `Waiting` becomes `OnTick` and `Paski100ms` becomes `plynnePaskiTICK`, matching the existing `timeoutDynamicTICK`. Both the handler definitions and the `+=` subscriptions have to change together. The check is that the project builds and the discard gesture and HUD bars behave exactly as before.